The tests locate the quantity palette by its window title, "图量大师". If that title is changed or translated, the palette lookup breaks in RegionPanelTests and in the startup test. The tests should find the palette by what the window contains, not by its caption.

Right now `Palette` in RegionPanelTests picks the single open form whose `Text` equals "图量大师". The startup test repeats the same lookup inline. That ties both tests to a display string, and the string is user-facing and can change on its own. The dependable fact is that the palette form hosts a `RegionPanel` control. So I'll match on that, walking the form's controls with the existing recursive `All` helper and checking `GetType().Name == "RegionPanel"`. Matching by type name, not by a type reference, probably keeps the test from depending on the panel type being reachable from the test assembly, but I still need to confirm that.

`Single` still requires exactly one such form. If another form ever hosted a `RegionPanel`, the lookup would throw, which is the right result. I'll make `Palette` internal so the startup test can use `RegionPanelTests.Palette` in place of its copy. I'll also drop the Chinese name from the class summary, since the tests no longer rely on it. The startup assertion that the palette is visible after the first Idle is what pins this lookup down.